The notice-issued tests only check that a number range lying wholly inside an already noticed range is refused. A range that only partly overlaps is not covered, so a regression there could go unnoticed. The test should also require that it is refused.

The test sets up a personal income tax notice for customer 9102 and then checks that `InsertPersonIncomeTaxNoticeIssued` returns -1 for `FromNumber` 5 to `ToNumber` 10, which lies inside the numbers already noticed. It then inserts a follow-on notice from 51 to 100. The existing range probably ends at 50, since the follow-on starts at 51. A check that only tested whether the new range fits inside the old one would pass this test and still accept a range that crosses the old upper bound. The insert's overlap logic still needs a look to confirm it handles that case.

I add a second refused insert, 40 to 60, just after the contained case and before the follow-on insert. It starts inside the old range and ends past it, so only a real overlap test catches it. It must return -1. It also must leave nothing behind, because the next insert of 51 to 100 has to succeed, and a stray 40–60 row would make it fail. No production code changes here.